Strike timing and flyby geometry are hard to maintain. The jet and bomber lead times and release offsets are typed out as bare numbers in several places: once when the strike is scheduled, again when a received plan is read back to decide whether a flyby happened, and again for the launch point. Tuning the aircraft in one place silently breaks flyby detection and round placement on other players' machines. A few local names are also misleading. This should be tidied up so each value has one owner, while timing, flyby detection and positions stay exactly as they are today.

Right now the strike planner adds 4.2 s to the first round's time when the profile is a nuke and `Settings.JetFlyby` is on. It adds 9.4 s for a `PrecisionBomb` when `Settings.BomberFlyby` is on. The code that builds a strike from a plan cannot see those settings, so it works backwards. It treats the strike as a jet flyby when `Times[0]` minus the fall time is at least 4.2 − 0.05, and as a bomber run when that gap is at least 9.4 − 0.05. It then places each round's launch point 130 m back and 85 m up for the jet, or 560 m back and 230 m up for the bomber. Those numbers have to match what the aircraft code flies, but nothing ties them together. They are just repeated literals.

The real risk is the inference step. If someone changes the jet's lead in the aircraft code and forgets these sites, the gap test stops matching. Receivers then drop back to the plain 45 m back, 160 m up launch point, and the shells no longer line up with the aircraft overhead. So I want the planner, the receiver check and the launch geometry all to read `Jet.Lead`, `Jet.ReleaseBack`, `Jet.ReleaseHeight` and the matching `Bomber` values. I could add a private constant inside this class, but the lead and release point describe the aircraft's path, so they belong with `Jet` and `Bomber`. Keeping them there means the flyby code and the strike code cannot drift apart. The 0.05 s slack for float error stays as it is. The artillery default of 45 and 160 stays literal, since no aircraft owns it.

There is one snag in the bomber module. Its egress waypoint uses `ReleaseHeight` as a sideways offset, `lat * ReleaseHeight * flip`. That is a coincidental reuse of a height as a lateral distance. Once `ReleaseHeight` becomes the value the strike code depends on, tuning it would also swing the egress path sideways. I'll write that offset as a plain 230 so the constant means only height. This probably leaves the path unchanged, since the strike's bomber height is 230 today, but I need to confirm that `Bomber.ReleaseHeight` really is 230, and that `Jet.Lead`, `Bomber.Lead` and the release values equal the literals they replace. Otherwise the timing of existing strikes shifts, and peers on mixed builds would disagree about flybys.

While I'm here I'll fix the names that mislead. In the artillery and mortar launch-sound block, `guns` holds the player's head position, or the caller as a fallback. It is the listener, not the guns, so I'll call it `listener`. In the impact handler, `atmosphere` is really "did an effect spawn", and the debug log already prints it as `spawned=`, so I'll rename it to `spawned`. The log's speed of sound drops the literal 343 for `AirSound.SpeedOfSound`, and the bomber's sound timing gets the same treatment. That needs a check that `AirSound.SpeedOfSound` is 343 so the delays stay the same.

The same tidy-up applies to some opaque locals elsewhere: `X` in the net data builder, `x` in the jet roar crossfade, `despin` in the bomber wobble, and `h0`, `t2`, `h2` and `dir2` in the radio call path. These are pure renames, and behaviour should not change.

A test should take a plan from the planner with each flyby setting on and off and rebuild it the way a receiver does. It should assert that the flyby and bomber flags come back true exactly when the setting was on for the right strike type. It should also assert that launch points sit at the jet or bomber release offsets. It should check that `Times[0]` minus the fall equals the lead plus the 0.1 s margin, for both a profile fall time and a longer incoming clip.